The highlighter opacity value 0.3 is hard-coded separately in several highlighter classes: the static inks and the segmented dynamic ink. If the default is ever tuned, each copy has to be found and edited, and a missed one would make live strokes and finished strokes look different. The default should be defined once, and every highlighter class should use it.

HighlighterInk2 starts `_highlighterOpacity` at the literal 0.3. Another highlighter ink does the same. HighlighterSegmentedRenderingDynamicInk sets `Opacity = 0.3` in its constructor. These numbers match only by coincidence, because nothing ties them together. `HighlighterWritingModeSettings` already groups highlighter behaviour, so I am putting the default there as a shared constant, `DefaultHighlighterOpacity`, and pointing every initializer at it. This keeps the field a plain per-instance value that callers can still change, and it does not move opacity into runtime settings, which would be a bigger change. Any other place that hard-codes 0.3 for the highlighter probably needs a check too.

While I am in these files I am also doing some small cleanup. In the geometry-update paths of HighlighterInk2, the temporary `pathGeometry` local is assigned to `Stroke` straight away, so I am inlining it. In the dynamic ink, the local `temp` becomes `touchContainerVisuals`. None of this changes behaviour. A test should check that a newly created highlighter ink and the dynamic ink both start at the same opacity as the shared constant.